Three things are broken. After the game engine is stopped, starting the activity again does not bring the game back properly: the game view should be attached again and loading should run through to the results screen. The app's icon id currently resolves to a string resource rather than the app's drawable icon. And when a primary touch is released, the event should report how long the finger was held, not the engine's running clock. All three need regression tests.

Right now, GameEngine's Stop closes the logger but never clears isStarted, so a later start probably treats the engine as already running and skips the setup that attaches the view and loads content. Start also subscribes an anonymous lambda to AndroidEnvironment.UnhandledExceptionRaiser, so each restart would stack another handler. I'll clear isStarted in Stop and move the handler into a named OnUnhandledException method that I unsubscribe before subscribing, so a restart leaves exactly one handler. The test stops the engine after GameHarness.Start, creates and resumes a fresh MainActivity, checks that the harness's view is the first child of the decor view, and runs until the current screen is ResultsScreen.

UpdateIdValues assigns Inertia.Resource.String.library_name to AppResources.Drawable.IconId, which is the wrong resource. It should be Inertia.Resource.Drawable.Icon, and a one-line equality test will pin that.

In EndPrimaryTouch, the released TouchState gets GameEngine.Instance.ElapsedMilliseconds in its timestamp slot. I'll pass the slot's Duration before Reset() clears it. The test uses a small screen that records PrintLeft and PrintCenter. It switches to that screen, touches down, runs ten frames, releases, and asserts the released timestamp is non-negative and no larger than the timestamp that arrived through PrintCenter. That comparison is probably against a clock-based value, and I still need to check what PrintCenter receives to be sure the bound means what I intend. The test mainly guards against the release carrying the absolute clock again.